A dependency directive that omits its file argument crashes the directive processor with a missing-key exception instead of failing validation cleanly. Such a directive should be rejected as invalid without throwing, so template processing can report it and carry on.

ValidateAttributes first runs a check that may set hasErrors and log a validation error. It then reads arguments[FileNameArgumentName] directly. If the directive has no file argument, that lookup throws KeyNotFoundException. The earlier check has probably already logged that the argument is missing, so the exception adds nothing and stops processing. I'll use TryGetValue and return false when the key is absent. This skips the unresolved-file check, which cannot mean anything without a file name, and GetFilePath never receives a null name.

Returning early means the claim in the doc comment no longer holds in every case. Both errors are reported together only when the file argument exists, so I'll narrow the comment to say that. A test should pass an arguments dictionary without the file key and assert that ValidateAttributes returns false without throwing. It would also be worth confirming that the first check logs an error for this case, since the early return itself logs nothing.